The hand-up (idle battle) panel has several problems. The experience label shows the spoils count instead of the experience earned. The countdown timers (the general timer, the auto-challenge timer and the order timer) keep ticking after the panel is closed. Clearing the order timer does not actually stop it, so it can run twice or keep firing once the order is full. Turning off auto-challenge hides the checkmark, but the model still thinks auto-challenge is on. The panel should show correct values, stop its timers on close, and keep the auto-challenge state in sync with the UI.

Where the reward summary is filled in, mLblExp.text is set from mSpoils, which is a copy-paste slip. mExp is the field that holds experience, so the label should read from it. The order timer is registered with AddTimerHandler, but the code clears it in two places with RemoveDelayCall. That is probably the API for one-shot delayed calls, so it does not unregister a repeating timer handler. The comment before re-adding the timer says the old handler is cleared first so it is not registered twice, and with the wrong remove call that promise fails. Each refresh can then stack another repeating UpdateOrderTimer. The branch where order_full_time drops to zero or below can also keep ticking. I am switching both spots to RemoveTimerHandler so the remove matches the add.

The teardown method already removes the dungeon model observers, but it never touches UpdateManager. UpdateTimer, UpdateAutoTimer and UpdateOrderTimer can therefore outlive the controller and keep writing to labels that are gone. I am unregistering all three there, after the observer cleanup and outside that conditional, so they are cleared on every close. I am assuming removing a handler that was never registered is harmless, and I still need to check that in UpdateManager.

In the else branch that hides mSprCheck and clears mLblCountDown, mHandUpModel.IsAutoChallenge stays as it was, so the model and the UI disagree. I am resetting it to false there.

Tests should check that the exp label shows mExp, and that no handlers remain after closing. They should also check that repeated order-timer setup leaves exactly one handler, and that IsAutoChallenge is false after the unchecked path.